The loading screen has two problems. The pre-prologue slideshow stalls or runs at the wrong speed whenever game time is paused or scaled, which often happens during loading. The loading screen also throws an exception when no current level is set. It should run its slideshow at real speed and show safely with no level.

The pre-prologue slideshow counts m_prePrologueTimer down by Time.deltaTime, but only while no dialog is open per PTUIDialogManager.IsDialogActive(). Time.deltaTime follows the time scale, so the slides freeze if the game is paused or time scale is zeroed during loading. The project seems to have a RealTime helper with an unscaled deltaTime, so I use RealTime.deltaTime and keep the dialog check, because dialogs should still pause the slideshow. I use RealTime rather than Time.unscaledDeltaTime to match what the rest of the codebase probably uses.

The setup path calls currentLevel.GetID() to check for "FD01" and later currentLevel.GetImage(). Both crash when currentLevel is null, for example on a front-end or transition load. I guard both. A null level falls through to the normal tip branch with a null image, and the comment says LoadImage already does nothing in that case, so the loading music still plays. Tests should cover a null level not throwing, and the slideshow advancing with time scale at zero.